The StanForD2010 V3p0 harvested-production machine type must keep implementing the shared version-independent interfaces. Version namespaces such as V3p0 now get their own interface sets, and some of those may reuse names like the diameter-section and object-definition interfaces. If they do, the explicit interface members in this class may bind to the wrong interface, and the build fails or the shared contract is no longer met. The class should keep exposing its DiameterSectionDefinition and ObjectDefinition arrays through the common StanForD2010 interfaces, so version-agnostic callers keep working.

MachineHarvestedProductionType sits in the EvdaNix.Schema.StanForD.StanForD2010.V3p0 namespace. It implements its interface members explicitly. Some of those members already use a partly qualified prefix, such as StanForD2010.IObjectDefinitionMachineType. Others do not: the diameter-section member writes a bare IDiameterSectionDefinitionMachineType[] as its return type, and the object-definition member names a bare IHasObjectDefinitionMachineType as the interface it implements. C# resolves a simple name from the innermost namespace outward. So once V3p0 declares its own interfaces, a bare name can bind to the versioned type instead of the shared one. The V3p0 interfaces now being generated probably include these names, in which case the return type or the implemented interface no longer matches the shared contract, and the compiler rejects the explicit implementation.

I could add using aliases, or keep the short StanForD2010. prefix that other members already use. An alias pulls a file-wide name into scope, and the companion file is dropping exactly that kind of alias for Transform. The short prefix works only as long as nothing nested under V3p0 is also called StanForD2010. Writing the full EvdaNix.Schema.StanForD.StanForD2010 path on just the two spots that are ambiguous removes the doubt without touching the working members. The class's base list still uses bare IHasObjectDefinitionMachineType and IHasDiameterSectionDefinitionMachineType, so I need to check which interfaces those now bind to. MachineForwardedProductionType, which lists IHasObjectDefinitionMachineType in the same way, also needs a look.

The setters keep their `as DiameterSectionDefinitionMachineType[]` and `as ObjectDefinitionMachineType[]` casts. A test should pin down the behaviour. It should build the project and cast an instance to the shared StanForD2010 interfaces. It should then check that reading DiameterSectionDefinition and ObjectDefinition returns the concrete arrays, and that assigning a concrete array through the interface round-trips.